The statistics summary in the reservation list (booked, printed and scanned counts per tariff category) is hard to follow because the code uses meaningless local names: one holds the category's seat limit parsed from the category string, the other holds the computed fill percentage. Anyone changing the colour thresholds or the percentage maths has to work out what each variable means first. Please give these values names that say what they hold, in all three sections, without changing the text, colours or percentages the summary shows.

The summary is built in three similar blocks in reservelist: booked seats, printed tickets and scanned tickets. Each block reads the category string in cts[i], takes the part after the colon with int.TryParse into a local called tmper, and shows a slash, a denominator and a coloured percentage only when that value is above zero. The percentage goes into tmp45 and picks the colour: below 90 gives #005500, 99 and above gives red, and anything else uses the remaining branch, which the comment calls orange. Neither name says what it holds, so I want to rename them.

The first local is the category's limit, so I am calling it categorylimit. The second is always a whole-number percentage, so I am calling it percent. The new names also make plain something that the old ones hid. In the booked block the limit is both the gate and the divisor: the shown value is tarifsq[i] minus tarifsrefunded[i], divided by categorylimit. In the printed and scanned blocks the limit is only the gate. The shown denominator and the divisor there are tarifsq[i], which is all booked seats in the category. The existing comments say this is intended, and with the clearer name a reader can see that the limit is only checked there and never used in the division.

I am keeping this to renaming. The three blocks repeat the same colour logic, and pulling it into a helper is the obvious next step. But the blocks differ in what is subtracted, what is shown after the slash, and what is divided by. A helper would need several parameters, and it would turn a review that is easy to check into one about possible changes in behaviour. Renaming inside each block changes no expression, and the file stays easy to compare. Each block declares its own locals, as the current tmper and tmp45 already do, so using the same new names in all three blocks does not clash.

There is nothing new to handle at the edges, because the arithmetic, the int casts, the order of the string concatenation and the > 0, < 90 and >= 99 checks all stay exactly as they are. A category string whose limit does not parse still leaves the value at 0, so the slash and percentage are still skipped. The printed block's comment says tarifsq[i] is never zero there, and that reasoning does not change. Apart from the diff on these names, nothing else in this file has to change. Since the locals are scoped to their blocks, no other code can refer to them.

I need to rename every use in each block, including the percentage appended inside the brackets before "%)</color>". A compile-only check would miss nothing here, because any old name left behind would fail to resolve once its declaration is renamed.

A test should pin down that the stats text is unchanged character for character. One case is a category with limit 50 and 45 booked, no refunds. It should show 45/50 followed by the category name and the orange-branch colour with (90%). Another is a category with no positive limit. It should show only the count and name, with no slash and no percentage. For printed and scanned, a case where the limit differs from tarifsq[i] should confirm that the denominator shown and the percentage both still come from tarifsq[i].